The Sounder component has two faults in its event plumbing. First, the four protected "On…Changed" raisers test the event field and then invoke it. If a handler unsubscribes on another thread in between, the invocation can hit a null field and throw. Second, when the four listener methods catch an exception, they try to prefix the listener's name to the message before publishing. The published exception still carries only its original message, so logs do not say which listener failed. Raising should be robust against concurrent unsubscription, and published errors should name their source listener.

Each of the protected raisers follows the same pattern: OnSystemLanguageChanged, OnDepthUnitsChanged, OnNoiseFilterChanged and OnPulsePowerChanged. Each one tests its event field (OnSystemLanguageChanged_event and so on) against null, then invokes that same field. That reads the field twice. A subscriber removing the last handler from another thread between the two reads leaves the field null at the call, which produces a NullReferenceException from inside the raiser. The existing comment on the language raiser already admits this.

The fix I want is the standard one: read the field once into a local of the delegate type, test the local, and invoke the local. Delegates are immutable, so the captured value cannot change under me. Combining and removing handlers replaces the field rather than mutating the delegate. I could use the null-conditional invoke instead, but the typed-local form reads the same in all four methods and is clear about what it is doing. I'll keep the local's type as the specific delegate: SystemLanguageChangedDelegate, DepthUnitsChangedDelegate, NoiseFilterChangedDelegate and PulsePowerChangedDelegate. I'll also rewrite the comment on the language raiser so it describes the new single read. A handler that has just been removed may still get called once. That is the accepted trade-off of this pattern and it does no harm here.

The listeners have a separate bug. In the catch blocks, ex.Message.Insert(0, "Sounder: …Listener\n\n") computes a new string and drops it, because String.Insert never changes the original string. Exception.Message is read-only anyway. So ExceptionManager.Publish(ex) publishes the untouched exception, and the listener context is lost. The comment on the language listener says as much.

To get the prefix into what is published, I have to create a new exception. I'll wrap the caught exception in an ApplicationException whose message is the prefixed text and whose InnerException is the original. That keeps the original type and stack trace reachable for anyone who inspects the inner exception. The published object's top-level type becomes ApplicationException rather than the original type, though. Whatever ExceptionManager does with the published exception probably deserves a quick look, in case it filters on type. I'll apply the same change to all four listeners and keep each listener's existing prefix text.

None of this changes the signatures or the events themselves, so subscribers should be unaffected. The race is timing-dependent and hard to pin in a unit test. For the raisers, a test can check that raising with no subscribers is a no-op, and that a subscribed handler gets the argument. For the listeners, a useful test would force the body to throw and capture what ExceptionManager.Publish receives. It should assert that the message starts with the listener's prefix and that InnerException is the thrown exception. Whether Publish can be intercepted in tests still needs checking.

Other work in the same batch touches the sounder pane's back-buffer redraw and its tests. That work is independent of these event fixes, so I'll keep this file's edits to the raisers and listeners.